When a famous city's data is copied back into the live tables, each of the three copy paths (city info, city resources, managed buildings) deletes the existing rows right away but only queues the insert. Until the queued insert runs, the city has no rows in that table. If the insert fails, the rows stay lost and only a log line records it. The delete and the copy should succeed or fail together, so that a failed copy leaves the city's existing data in place rather than leaving it empty.

Right now each of the three save paths works the same way. The one for cityinfo, the one for cityresourceinfo and the one for citymanagebuildinfo each run "delete from ... where cityid = ..." at once through _htdbf.ExecuteNoQuery while holding the lock. A negative result sets ei.ErrCode to -9999 and ei.ErrMsg to _htdbf.GetLastError(). If the delete succeeds, the code builds an insert-select from the matching famous*_unite table. It wraps that in a DbAccessItem whose last argument is false and pushes it onto DbAccessPool.MainDbAccess. The insert's outcome reaches only the OnFinish callbacks, OnSaveFamousCityFinish, OnSaveFamousCityRseFinish and OnSaveFamousCityManageBuildFinish. The existing comment on the cityinfo path already names the problem. The city has no cityinfo row between the delete and the queued insert, and a failed insert is only logged.

The cause is that the two statements run on two separate paths. One is synchronous and one is queued, so nothing ties the insert's failure back to the delete. I want both statements to reach the database as one unit. The cleanest way I can see is to build a single SQL string holding the delete, a semicolon, then the insert, and queue that as one DbAccessItem with the final flag set to true. I read that flag as a request to run the item inside a transaction. That reading should be confirmed in DbAccessItem and in whatever the pool does with it, including whether it allows several statements in one command. One other option is to keep the synchronous delete and also queue a compensating re-insert on failure, but that is more complex and still leaves the gap. Another is to run the insert synchronously too. That changes the locking and latency behaviour that queuing the inserts avoids, so I'd rather not.

One consequence is that the delete no longer runs under the lock, so these three paths no longer set ei.ErrCode or ErrMsg from a failed delete. Any failure surfaces only through the async callbacks. The code before each block still sets ErrCode and ErrMsg when reading the source rows fails, and I leave that alone. The guards also stay as they are. For cityinfo the pair runs only when dt has exactly one row. For resources and buildings it runs whenever dt is non-null, even with zero rows, so the old rows are cleared and nothing is inserted. That matches current behaviour, and the comments should say so.

The insert statements are unchanged. cityinfo still uses "select *", which relies on famouscityinfo_unite matching cityinfo's column order and count. The resource and building inserts keep their explicit column lists, so the source table's UserID is not carried over. The delete still keys only on cityid while the insert filters on UserID and CityID, and I keep that. I'll update the comments on each block so they describe the queued transaction instead of the gap.

Outside this code, the callbacks need a look. They probably log using the arguments passed in, the UserID and CityID array. If they assume the statement was a single insert, for example by checking affected-row counts, the combined delete-and-insert may change what they see. The pool's handling of the transactional flag, and the driver's acceptance of batched statements, also need checking. The other callers of DbAccessItem don't change.

A test should queue each of the three saves against a city with existing rows and confirm that, after the queue drains, the target table holds exactly the copied rows. It should then force the insert to fail, for example with a column mismatch in the cityinfo copy, and check that the original rows are still there and the callback logs the failure. For resources and buildings, a source with zero rows should leave the city with no rows in that table.